The Account-to-NZGSTReturnOption relation over the GST output tax adjustment account is created with the name "NZGSTReturnOptionUsingGstoutputTaxAdjustmentAccountId". That casing does not match the field name GSTOutputTaxAdjustmentAccountId. Lookups or prefetches that expect the properly cased name can fail to resolve this relation. The relation name needs to follow the field's casing.

Today the NzgstreturnOptionEntityUsingGstoutputTaxAdjustmentAccountId property on the Account relation class builds a one-to-many relation from AccountFields.RecordId to NZGSTReturnOptionFields.GSTOutputTaxAdjustmentAccountId. Its name string spells the field part as "Gstoutput". The field itself is named GSTOutputTaxAdjustmentAccountId, and the entity part of the same string keeps its "NZGSTReturnOption" casing. Anything that matches relations by name probably compares exactly. That would likely include the model's navigator mapping or a prefetch path built from the name. A name that differs only in case would then not be found.

The fix is to change only the name string to "NZGSTReturnOptionUsingGSTOutputTaxAdjustmentAccountId". I am keeping the C# property name as it is, because renaming it would break callers. The relation type, the fields and the true flag stay the same. The other half of this relation, on the NZGSTReturnOption side, still needs a look to confirm it uses the matching name. A test should check that the relation's name equals the field-cased string and that a prefetch or join over it resolves.